Copying a simple member field loses its Path. Reading the full path on the copy then throws, because the property dereferences Path.PathExpression. Copies of every field kind should keep the source's Path, so cloned mapping fields stay usable just like the originals.

The copy constructor of this simple member field class chains to the main constructor with the name, type, nullability and relative path name. Its body is empty, so Path is never set. The full-path getter returns this.Path.PathExpression.FullPath with no null guard, and its comment already warns that no constructor in the class sets Path. So any copy throws on first access. The same gap exists in the base Field copy constructor and in the copy constructors of ColumnField, DatabaseParameterField, SimplePropertyField and MappableField. I fix them all together so no copy path drops it.

I assign Path = aSimpleMemberField.Path in the copy constructor body rather than make the getter tolerate null, because a missing path on a copy is a real loss of data, not a normal state. This copies the reference, not a deep clone, so the copy and the source share one path object. That seems acceptable, but it is worth checking whether anything mutates a Path in place. The getter comment needs rewording: the copy constructor sets Path, and AddMemberField on the owning type probably sets it otherwise. A test should copy a field that has a path and assert that the copy's full path equals the original's.